The POS screen tests cover too little, and some of them are fragile. Opening the counter is checked against whichever Staff_Master row happens to be newest. Order buttons are pressed with PerformClick, which Mono refuses for these buttons. A debug line writes to a file under /tmp. The unpark test expects the total as "35" rather than "35.00". There are no tests for the bill discount (J16), the Reset Kot No button (J23), the kitchen ticket's contents, the cash counter screen (J28) or the day end (J27). I want these journeys pinned down so that regressions show up.

Today the opening test reads the top Staff_Master row by ID and expects it to be an "Opening" row for _UserName. That holds only if nothing else has written to the table since. Other tests share the database fixture, so the row order is not mine to rely on. A count of rows with Type 'Opening' for _UserName, asserted to be non-zero, states the real requirement: an opening was recorded for this user. It no longer matters what came after it.

OrderTwoItems presses SimpleButton3 with PerformClick. On Mono, PerformClick does nothing for a button it does not count as selectable. Left in place is a leftover debug line that appends CanSelect, Visible and the messages to a file in /tmp, which was clearly written to chase exactly that. I will add a small Click helper that calls the control's protected OnClick through reflection, as a user's click would raise it, and use it for every screen button here. I considered making the buttons selectable or giving them focus first, but that means changing the screens only to satisfy the test. The debug line goes. The assertion that GridView5 is empty moves after the database checks, so a failure points first at what was saved.

For the kitchen ticket, I want to see what the report would actually print. A Shown helper exports any XtraReport to HTML in memory and returns the text. The test can then build POS_KitchenPrint for the parked invoice and the latest Kot_No in Park_List, and check that both "Tea" and "Samosa" appear. This is simpler than walking the report's bands, and it checks output a user would see.

The unpark test now expects "35.00", which matches how LabelControl10 formats the total. I will narrow it to J21 alone, unparking from View Order and finding the lines and total back on the bill. The billing half through Print, with its Console.WriteLine, leaves this test. The Print path probably needs its own handling later rather than riding along here.

New tests fill the gaps. For the discount, a handler answers the ItemQuantity flyout with "5" and clicks its SimpleButton1. After two taps the net is "35.00"; after SimpleButton5 the discount label reads "5.00" and the net "30.00". For Reset Kot No, I order two items, check that Park is non-empty, click SimpleButton24, and then expect Park and Kot_Entry to be empty, the company's Kot_No to be 0 and lblKotNo to read "0". For the day end, CashCounterRecord must show a "Balance Rs. " label and at least one grid row. FrmDayEndProcess(100) is given a close amount of "90". Focus moves between txtAmount and txtCloseAmount before the save, probably so the form's leave handling works out the difference as it would for a typist. The saved row's Close_Amount must then be 90.

The edge case worth pinning is the second day end on the same day. It has to produce the "Today Exists record" message and leave DayEndProcess at exactly one row. That count assumes the table starts empty for this test, which still needs a look against the seeded data the other test classes add to the shared fixture.